This file in SketchChim.Records carries using directives it never uses: Mivoza.Pdf.Graphics.DiscreteOptionalContent, Xamarin.CommunityToolkit.UI.Views.Options and SketchChim.Menus.DrawMenus. They clutter the file and tie it to namespaces it does not need. Only the imports it really needs should stay.

The file opens with a long list of using directives. Three of them, Mivoza.Pdf.Graphics.DiscreteOptionalContent, Xamarin.CommunityToolkit.UI.Views.Options and SketchChim.Menus.DrawMenus, look unused. The other imports from the same roots stay, including Mivoza.Pdf, Mivoza.Pdf.Annotations, Mivoza.Pdf.Content and SketchChim.Menus. The menu contracts are being split into separate interfaces in SketchChim.Menus, so this is a good moment to trim imports that point elsewhere. The same kind of cleanup is happening across several other files.

I am removing only these three directives. The namespace and the body stay as they are. The risk is a type or extension method that still resolves through one of them, for example something under Menus.DrawMenus. So the check is a clean build with no new unresolved names or ambiguities. No behavior changes, so that build is the whole test, and the existing tests should still pass unchanged.